The XML doc comments in the typed list classes have several errors. One says "DataColumnz" for the field count. The rowBuilder parameter tag has an empty name attribute, with the parameter name written as its text. One summary says "Builds the the relation set". These flaws show up in generated documentation and IntelliSense, and the empty param name also breaks the link between the doc and the parameter. The comments should be correct and the param tag properly bound, with no change in behaviour.

In DocumentSecurityGroupsSummaryTypedList, three doc comments need fixing. The summary on AmountOfFields has "DataColumnz" where it should say DataColumn. The param tag on NewRowFromBuilder has an empty name attribute, with "rowBuilder" placed as its text. Tooling probably cannot match that tag to the parameter, so I will put rowBuilder in the name attribute and give it a short description. The BuildRelationSet summary repeats "the". Only comments change. The code, the field count and the in-body comment about the bucket flag stay the same.

The same wording appears across the sibling typed list classes, so I am correcting it in each one rather than leaving some classes inconsistent. DataTypeTypedList gets the same fixes. One class has a malformed BuildRelationSet summary with a stray "///" inside it, and it talks about a hashtable and an inherited typed view; that summary should become a plain description of building the relation set. Nothing here has runtime behaviour for a test to check. If the build reports documentation warnings, an empty param name may be the kind of thing it flags, which is worth a look after the edits.